The script's "click" command reaches a button by sending a message to every component on the GameObject. NGUI pieces and other helpers sitting beside the game's script can answer or get in the way. When the method exists nowhere, the click passes without a word. An exception inside the handler never reaches the engine's recorded errors. Coroutine handlers never run their body. A click should behave like the scene's button target: it should call the game's script that has the method and fail loudly when none does.

Right now the "click" case finds the object and calls SendMessage with the method name, plus one argument when the line has more than three words. SendMessage goes to every MonoBehaviour on the object, NGUI ones included. It does not start an IEnumerator a handler returns. A misspelled method or a wrong target in a script line just does nothing, which hides test mistakes. The new scenes (shop_items, run, bathroom and others) and the first-kitten test probably lean on clicks such as "click _Tutorial valid_kitten", so this needs to be exact.

I'll route the click through a helper. It walks the object's MonoBehaviours and keeps only those whose type lives in the same assembly as GameSettingsScript. It looks up the method by name and by the runtime types of the arguments, public or not. It invokes the first match and starts the result as a coroutine if it is an IEnumerator. A TargetInvocationException gets unwrapped, and its inner exception is printed and added to Engine.Errors, so tests see handler failures the way they see other engine errors. If no script matches, I throw an ArgumentException naming the object and the method. Argument types need not match exactly: an int argument still binds to a float parameter. A test should confirm that a click with no matching method throws, and that a coroutine handler actually runs.